Renaming a sensor collection in the tree checks the new name against the collection's own sub-sensors instead of its siblings, so two collections under one parent can end up with the same name. A collection's name should be unique among its parent's children, the same rule a sensor follows.

Right now GetUniqueName in the tree item view model branches on whether Sensor is an ISensorCollection. For a collection it passes the collection itself to SourceModelHelper.GetUniqueName, so the candidate name is checked against the collection's own children. That check is wrong, since names clash among siblings and not between a parent and its children. Only leaves look at the parent's ISensorCollection. Now that the shell's add path takes the unique name against the parent for both sensors and collections, the view model should follow that same rule.

I'll drop the type branch and always resolve the parent view model's Sensor as the collection to check against. When there is no SensorTreeViewItemViewModel parent, for example at the root, the default name comes back unchanged. That matches the old leaf behaviour, but it is new for a parentless collection, which used to be checked against its own children. The cast of the parent's Sensor to ISensorCollection assumes every parent is a collection, which should hold in the tree. A test should create two sibling collections, give both the same default name, and expect different names. It should also check that a child's name never affects its parent's name.